The bull stats class no longer builds against the current easing library and base class. Its tier calculation still names the old cubic ease-out mode, which no longer exists under that name. Its lineup and horn loading code calls an unqualified `Instantiate`, which no longer resolves. It has to compile again and behave exactly as before. The tier value must follow the same cubic ease-out curve: a normalized difficulty of 0.5 should still give a tier of 3.5. The lineup prefab and its horns must still be spawned the same way. This matters because the whole project stays broken until every caller is updated.

`GetTieredDifficulty` passes the normalized difficulty through `EasingUtility.Interpolate` from 0 to 1 with the cubic ease-out mode, then scales by `NUM_TIERS`. Its comment pins the expected behaviour: 0.5 eases to 0.875 and scales to 3.5. That matches 1 − (1 − t)³ times four. The easing `Mode` enum members have been renamed, so `Easing.Mode.EaseOutCubic` no longer compiles. The renames are not uniform across callers. Some now use forms like `EASE_OUT_CUBIC`, others `OutQuad`, `easeInCubic` or `BackEaseOut`, so I can't guess a pattern. For this file the cubic ease-out member is `EASE_OUT_CUBIC`, the same one the stable view and selection panel use. I only swap the identifier. The arithmetic and the `NUM_TIERS` scaling stay as they are.

The second break is `Instantiate`. The lineup loader, both its async path and `GetLineupAsset`, calls it bare, along with the nested horn callbacks. A bare call only resolves when the enclosing class inherits from `UnityEngine.Object`. Since it no longer resolves, `AthleteEntityData` probably no longer derives from a Unity object type. That base still needs a look. I could make the base inherit from a Unity type again, but that would change serialization and lifetime for every athlete data class just to get a static helper back. Qualifying the four call sites as `GameObject.Instantiate` is local. It calls the same static method that `GameObject` inherits from `Object`, so the clone, the `SetActive(false)`, the parenting under `hornAnchor` and the zeroed local rotation all behave as they do now.

The surrounding logic stays as it is. The `loadingLineupAsset` flag is still set before the async call, so repeated calls still start only one load. `GetLineupAsset` still replaces any cached `lineUpAsset` with a fresh synchronous instance on every call. The horn callback still reads `lineUpAsset` when it fires, so a second call before the horns arrive could attach horns to the newer instance. The rename doesn't touch that ordering. Other callers of the easing modes and of inherited `Instantiate` across the project also need updating, and some files drop `using` lines that no longer resolve. I'll deal with those where they live.

A test should pin `GetTieredDifficulty` at a few normalized inputs. At 0 it should give 0, at 0.5 it should give 3.5, and at 1 it should give `NUM_TIERS`. That checks that the renamed member is still cubic ease-out and not a lookalike such as quad or expo. `GetRoundedTier` should keep its current results as well. A play-mode check should confirm that `GetLineupAsset` returns an inactive instance with horns parented under the anchor.